"View Hosts File" should open the hosts file in Notepad whatever its path. Today the path goes to Notepad unquoted, so a path containing spaces is split into several arguments and Notepad opens the wrong file or none. The whole path has to reach Notepad as a single argument. A test should guard this.

Right now viewHostsToolStripMenuItem_Click builds a ProcessStartInfo for notepad.exe and sets Arguments to the raw result of GetHostsFilename(). Arguments is one command-line string that gets split on whitespace. Any space in the hosts path therefore breaks it into pieces, and Notepad never receives the whole path as one argument. The fix is to wrap the filename in double quotes so it travels as one argument. I could switch to ArgumentList, but quoting keeps the existing shape of the handler and is the smallest change. A path that itself contains a quote character would still break, but hosts paths realistically won't have one. The error handling through MessageBox stays as it is.

For the test, I can't depend on a real Notepad. Instead I put a fake executable named notepad.exe into the work directory and prepend that directory to PATH. The fake is a shell script that writes its first argument to a file. The test clicks the menu item and polls for that file, with a five-second limit. It then asserts the recorded argument equals GetHostsFilename() exactly, so it checks that the argument arrives whole rather than split. PATH must be restored in a finally block so other tests aren't affected.